The test-point mapping editor wrappers and the enable-signal presentation code cast module objects to IModuleContainer or ContainerBase whenever they read or write a name or description, and wrap parsed enum values in explicit Nullable casts. The generated service and signal types probably now expose these members directly, so the casts are noise. They hide what the code really does and keep a namespace import alive only for them. I want these spots to read the members straight off the typed objects. Saving, exporting and regeneration must behave exactly as before.

Today every name or description access in the service wrapper goes through a cast. That covers the name and description setters, the constructor that fills the backing fields, and the enable-signal wrapper's name handling. So RteTestService, EnableSignal and the selected signal in the presentation layer are each cast to IModuleContainer before GetName, SetName or Description is called. The input and output type setters cast the value parsed by Enum.TryParse to Nullable of the matching enum before assigning NullableChoiceRteInterventionServiceInput or its output counterpart. The presentation code also casts each child container to ContainerBase just to call GetName, and uses "as ContainerBase" when it stores the first match.

The casts are redundant. The service and signal types probably carry these members through their own interfaces now. Before I rely on that, I still need to check that interface hierarchy. An enum value converts to its nullable form implicitly, so that cast adds nothing either. I'll drop the casts rather than add typed helper wrappers. Helpers would just move the indirection somewhere else, and the members are already reachable. Once the casts go, the enable-signal wrapper no longer needs the torneTec.CmnEcuConfigBaseServices import, so I'll remove it. The other files in the change set that cast the same way need the same treatment.

Behaviour should not move. The name setter still compares against the stored name and only calls SetName, ExportModule and the regeneration when the names differ. The enable-signal name setter still updates its cache only after SetName. The description setter still calls Equals on the module's description, so a null description still throws there as the comment says, and this cleanup does not touch that. For enableSignalContainer, the old "as" could yield null for a non-ContainerBase match. Assigning c.First() directly only compiles if the element type already fits, so that path can't quietly change. The IMultiValueContainer check in front of it stays. The outer cast on rteConfiguration.RteIntervention remains.

A test should confirm four things. Renaming a service to a different name calls SetName and exports. Setting the same name does neither. Parsing a valid input or output type stores that enum in the nullable choice. The constructor should still pick up the module's current name and description without exporting anything.